The arithmetic and math operators (div, add, sub, mul, mod, abs, neg, ceiling, floor, round, truncate, atan, cos, sin, log, ln, exp, sqrt) all wrap each result in an explicit cast to PostScriptNumber before pushing it onto the operand stack. The casts add noise to every operator, make the code read as if a conversion were needed, and trigger redundant-cast warnings. Please tidy these operators so they push their results directly, with no change to what ends up on the stack or to how any operator behaves.

Every numeric operator here follows the same shape: pop one or two operands with PopDouble or PopInteger, compute a value with plain C# arithmetic or a Math call, then call postScriptContext.Push( ( PostScriptNumber ) PostScriptNumber.FromValue( ... ) ). The cast wraps a factory on PostScriptNumber itself, so FromValue most likely already returns a PostScriptNumber and the cast does nothing. That is the whole motivation: it is clutter, it suggests a conversion that isn't happening, and the compiler or analyzers probably flag it as redundant.

Before removing anything I want to confirm two facts in the rest of the project. First, the declared return type of FromValue, including its overloads for double and int, since mod passes an int (num1 % num2) while the others pass doubles. If any overload returned a base type, the cast would be a real downcast with a runtime check and dropping it could change compile-time behavior. Second, the overloads of Push on PostScriptContext. If Push has, say, one overload for PostScriptNumber and another for a more general object type, removing the cast must still land on the same overload. If FromValue returns PostScriptNumber, overload resolution picks exactly what the cast picked, so behavior is identical.

I considered alternatives the code hints at, such as a small helper on the context that pushes a double, or an implicit conversion from double to PostScriptNumber so the operators could push raw values. Both would introduce new API surface and touch more than needed for a pure cleanup, and an implicit conversion could quietly change overload choices elsewhere. Simply dropping the cast keeps every call site readable and leaves the operator semantics untouched, which is the point of this task.

Edge cases are about not disturbing existing behavior rather than new logic. The comments describe the semantics that must survive: div always yields a real even for two integers, mod keeps C#'s sign-of-dividend remainder, round floors num + 0.5 so halves go upward, truncate floors positives and ceils everything else, atan normalizes a negative angle by adding 360.0, cos and sin convert degrees to radians, and log, ln and sqrt push negative infinity or NaN as they are. None of those expressions change; only the wrapping cast goes away, so each stays exactly as it is.

Nothing else in the file needs to change, and since no other code is touched, callers of these operators see no difference. I should still search for the same redundant-cast pattern in other operator files, but this task is limited to these operators, so I'll leave others alone unless the same cleanup is requested.

For tests, the aim is to pin down that behavior is unchanged. A test per operator that pushes operands, executes it, and checks the resulting stack top's value and type is enough: 4 div 2 gives 2.0, -7 mod 3 gives -1, 2.5 round gives 3 and -2.5 round gives -2, -2.7 truncate gives -2, atan with a negative angle result lands in the 0 to 360 range, and sqrt of a negative number gives NaN. Asserting the pushed item is a PostScriptNumber guards against any overload of Push being picked differently.